The shared test base class has its own helpers for making a GUI texture and a trigger sphere. These duplicate what the level builder already does. Tests should build those objects the same way the game does, so that test setup cannot drift from real level construction.

Play currently has two helpers. Gui makes a GameObject with a GUITexture at a viewport position, scaled to .1 by .1. Trigger<T> makes a GameObject with a trigger SphereCollider at a world position and adds a T. Level already has Tex and Trig doing the same jobs, and its versions also set alpha, parenting and the quest trigger clips. So the test copies are a second way of building the same objects. I'll make Level.Tex and Level.Trig public and delete both helpers from Play. ShopHudTests needs its callers moved over. The fade-texture lambda can pass alpha 0 to Tex instead of setting color afterwards. The hull can go straight under its parent at Vector3.zero instead of being reparented after creation.

There is one catch. Level.Trig<Transform> would call AddComponent(Transform) on an object that already has a Transform, and that fails. So Trig should return the existing component if the object already has one, and only add it otherwise. The pickup tests in ShopHudTests rely on that. Those tests should still pass with the same assertions. That shows the shared builders give the scenarios what the old helpers did.